While a resize run is in progress, the file list can still be edited. Deleting rows, clearing the list, or dropping in more files all work mid-run. The run reads rows by position, so these edits can make it process the wrong entries or fail. The list should stay frozen until the run finishes.

ExecMain walks the grid by row number while Exec is true. Right now dgv_DragDrop, menuClear_Click and DeleteRows (reached through the Delete key in dgv_KeyDown) change dgv.Rows whenever they are called. menuClear_Click also clears the ht table. So a user can shift or empty the rows under an active run. I'll guard each of those three entry points with an early return when Exec is set. Disabling the controls is the other option, but it would have to cover the menu item, drag/drop and the key handler separately. It would also still leave the methods callable. A guard inside the methods holds no matter how they are reached.

The test should use the existing harness. Load three images, set Exec to true, and select a row. Then press Delete through dgv_KeyDown, call menuClear_Click, and drop a fourth image. After all that the row count should still be 3. Then reset Exec to false before the existing clear-and-drop checks run, so they confirm that normal editing works again once the run is over.